When merging a list of update packages into the main database, a package whose merge throws is only logged. The run still reports success, and the remaining packages are still processed. A broken package, such as one with an empty DatabaseDetail table, should fail the whole update just as a missing file does, so callers do not treat a partial merge as complete.

In UpdateCompleteDatabase, bSuccess starts true and goes false only when a listed file is missing or the outer try throws. The inner catch around each package logs through RegionCatalog.Logger.LogError with the dbZipPath and nothing else, so the flag stays true. One case that ends up there is an empty DatabaseDetail: Rows[0] throws after the main database may already have been partly changed. The caller then gets true for a merge that did not complete. The fix is to set bSuccess to false in that inner catch, next to the existing log call, and keep the finally block as it is so cleanup still runs.

I expect the loop already checks the flag, since a missing file is meant to stop later packages. I still need to confirm that it does, so that a merge failure also stops the packages after it. I'll update both comments to match. A test should give two packages where the first has an empty DatabaseDetail. It should check that the method returns false, that the error is logged for that path, and that the second package is not merged.